When no search group is selected, the in-memory custom field filter skips fields that are visible only on domains or areas. The expression-based filter includes them, so the same "no group" search gives different custom fields depending on which path runs. The in-memory filter should treat a null group exactly like the expression version and include domain- and area-only fields.

GetCustomFieldFilterPredicate maps a SearchGroup to a Func over CustomFields. For the null case it ORs together the table, column, trigger, procedure, parameter, term, lookup value, lookup, documentation and report visibility flags. The comment above it already says that DomainVisibility and AreaVisibility are left out there but are in the expression version. So a field whose only true flag is DomainVisibility or AreaVisibility passes the expression filter and fails this one. That gap is the bug.

The smallest fix is to add DomainVisibility == true and AreaVisibility == true to the null arm and rewrite the comment to say both versions match. I keep the explicit == true comparisons so nullable flags behave like the other terms. I am not building the Func by compiling the expression, because that would change the whole method, not just one arm. The named group arms and the default arm stay as they are. Tests should check that a field with only DomainVisibility, and one with only AreaVisibility, passes when the group is null. They should also check that a field with every flag false or null still fails, and ideally that the Func and expression versions agree on the same inputs.